The study list page and a few related screens are hard to read and maintain. Local variable names don't say what they hold: settings objects are reached through a repeated two-step chain, loader delegates and loop variables have vague or misleading names, and the note-edit confirm handler is named after an event-args type. That makes the sort-order and note-editing code easy to misread. I want these names to describe their contents, with no change in behaviour. Stored settings keys, sort defaults, list grouping and note saving must all work exactly as they do now.

The study list page reads its sort order from local settings in two branches. Notes use "note_list_order_type". Study words and query history use "word_list_order_type" or "history_list_order_type". Each branch stores `ApplicationData.Current` in a variable called `localSettings` and then writes `localSettings.LocalSettings.Values[...]` every time it touches the store. The name says it holds the settings container, but it holds the application data object, and every access repeats the hop. I'll assign `ApplicationData.Current.LocalSettings` once and index `Values` directly. The keys, the default write of 0 when unset, and the rule that a stored -1 reads as 0 stay the same. The same pattern appears in the settings helper methods and in the translate-type code elsewhere, so I'll apply it there as well for consistency.

In the loader switch, the three `Action` variables are called `myDele`, `feveriteDele` and `hisDele`. I'll name them after what they load: `loadNotes`, `loadStudyWords` and `loadHistory`. The study-word loader names its section key list `dicDbIndex`, while the note and history loaders call the same thing `tempSections`, so I'll align it. That also means the comment about parallel indices between keys and lists has to name `tempSections`. Each loader's `Select` lambda uses `section1` as its parameter, right next to a real `section` group, which reads like a typo. Each element is an `EuCustomizeListItem`, so `item` fits. Before renaming, I still need to check that no enclosing local called `item` exists inside those lambdas, because C# rejects a lambda parameter that clashes with an outer local.

In the item-click handlers, the `foreach` variable over the group list is called `word`, but it is a `StudyWordGroup`, and its `Key` is read as the group key. `item` is already taken by the clicked entry that the inner `Any` compares against, so I'll name the loop variable `group`. That is legal as an identifier outside a query expression. In the study-word branch the list variable is called `noteList` but holds `App.ViewModel.WordBookList`, so it becomes `wordBookList`. I'm only renaming here. The null-coalescing expression and the `found` logic stay as they are in this change.

The confirm handler for the edit-note flyout is named `PickerConfirmedEventArgs`, the same as the args type in its own signature. `TypedEventHandler<PickerFlyout, PickerConfirmedEventArgs> confirmedAction = PickerConfirmedEventArgs` is therefore very hard to read. I'll rename it to `EditNotePicker_OnConfirmed`, update the assignment, and fix the comment in the show method that mentions the handler by name. Inside the handler, `result` becomes `grid` and `textContent` becomes `inputBox`. That matches the comment saying child 1 is the input box.

Other files get the same kind of cleanup in the same pass. On the word detail page, `_mLastEuDbIndex` becomes `_lastEuDbIndex` and `objArray1` becomes `wordList`. In the search box handler, `textBox` holds a string and becomes `text`. `ori` becomes `orientation`, and the translate-type `index1` becomes `translateType`. I'll build the project so nothing still references an old name, since the handler and field are referenced by name from several places.

Nothing should behave differently, so the checks are about preservation. A fresh install should still write 0 for each sort key and show time order. A stored -1 should still load as order 0. Notes, study words and history should still group under the same section keys. Clicking an item should still find its group key by DbIdx. Confirming the edit-note flyout should save through `AddAnnoNote` and update matching items once per confirm.